Several methods in DepartmentOfTheInterior use meaningless local names such as num, num2, flag, flag2, array and list. These methods include the assimilation threshold check and removal loop, the colonized system count, ghost versus normal system reuse, home-system starting populations, exploited-system planet colonization and population copying. A reader has to trace each variable to learn what it holds, even though the comments around them already explain the logic. Please give these locals names that say what they mean. Behaviour must stay exactly the same, so this is a readability cleanup only.

Each of these methods in DepartmentOfTheInterior already carries comments explaining the rules it follows, but the variables those comments describe have generic names. In HasEnoughPopulationForAssimilation, num is the count for one affinity, defaulting to zero when no entry exists. In AssimilatePopulation, num is a float counter that starts at AssimilationPopulationThreshold and drops by one for each unit removed. flag records whether any system still held the affinity on that pass. The AllColonizedStarSystemsCount getter counts non-null entries in num. The reuse lookup compares two booleans, flag and flag2, for ghost request against ghost system.

There are three more sites in the later methods. The home-system setup builds array from the faction's minor starting populations. The exploited-system setup walks planetsGUID with num as an index. The population copy fills list, sums movable counts into num and computes the ratio num2 when the planet's MaxPopulation is smaller than that sum.

I plan to rename each of these to what it represents. num becomes affinityPopulationCount or unitsLeftToRemove, and flag becomes removedUnit. The count in the getter becomes nonNullSystemCount. flag and flag2 become isGhostRequest and isGhostSystem. array becomes minorStartingPopulations, and the index becomes planetGuidIndex. list becomes populationsToCopy, with movablePopulationCount for the sum and populationScale for the ratio. I could also rewrite the logic itself, for example by replacing the descending sort with a LINQ query or turning the sentinel assignment of -1 into a break. I will not, because the existing comments describe the current control flow exactly, including the negative-counter escape and the rounding of fractional thresholds. Restructuring would risk changing behaviour that this task says must not change.

A rename must not alter any expression. Several spots need care. The loop condition stays unitsLeftToRemove > 0f and the decrement stays 1f. The error path still assigns -1f, so the loop still ends when no system holds the affinity. The equality test on the two ghost booleans stays ==. The break still happens when planetGuidIndex equals planetsGUID.Length. The scaling comparison stays maxPopulation < (float)movablePopulationCount, and each increment is still rounded with Mathf.RoundToInt. The loop variables i and j and the names current and source are already clear enough or are used only briefly, so I leave them alone.

All of these are locals, so no other code can refer to them. Nothing outside the changed methods needs an update. The public signatures of HasEnoughPopulationForAssimilation and AllColonizedStarSystemsCount stay the same, and so does the call to ColonizePlanetAndStarSystem, which now receives minorStartingPopulations in the same argument position. That argument can still be null when the faction defines no minor affinities. I need to make sure every new name is unique within its method, so it does not shadow a field or another local.

Since nothing should behave differently, the useful tests are regression checks on the documented edge cases, if any exist. One is that a threshold of 2.5 removes three units. Another is that assimilation ends and logs an error when there are not enough units left to remove. Others cover the ghost-only and normal-only reuse rule, and the unused planet GUIDs being ignored. The last is that copying 10 and 6 onto a maximum of 8 gives 5 and 3. If those pass both before and after, the rename is confirmed to be pure.